On a machine without the Microsoft Edge WebView2 Runtime, the new app shell window has no guaranteed way to tell the user why it cannot work. It should report itself unavailable, with a message naming the missing runtime, and then close. That way users get a clear fallback and not a broken blank window.

The change I am making is a test in UiTests, and no other code file changes with it. So the behaviour it relies on probably already exists and needs to be locked in. AppShellForm is built from an AppShellHost whose delegates (State, Games, Replay, Performance, SetRecording, ExportReplay, OpenClassic) can all be stubs, because the form should never reach them when the browser control fails to start. The form exposes an Unavailable event that carries a reason string. I still need to check in the project that it is raised asynchronously after Show. That is why the test pumps messages with the existing PumpUntil helper and a limit of 10, and does not assert right away.

The test environment is assumed to lack the WebView2 Runtime, so the test should pin down three things. The event fires. The text starts with "The new app view needs the Microsoft Edge WebView2 Runtime.", and I use StartsWith so any details after that sentence can change. The form disposes itself afterwards. If a build agent ever has the runtime installed, this assumption becomes fragile.